Several helpers in the shared Utils class have small readability problems. Some create a local variable only to return it on the next line, and SetButtonState names its parameter with the abbreviation "but", which reads like the conjunction. Please tidy these up so the code reads cleanly. The goal is to make maintenance easier without changing any behaviour, public method names or signatures.

RandomVectorInBox builds a Vector3 from three Random.Range calls, stores it in a local, and returns the local. The deserialising helper does the same with the cast result of binForm.Deserialize. In both cases the local adds nothing, so I'll return the expression directly. The order of the three Random.Range calls and the stream write and seek before Deserialize stay exactly as they are, so results are identical. SetButtonState takes a ref Button parameter called "but". I'll rename it to "button" everywhere in the method body. The interactable assignment and the normalColor and disabledColor branches stay untouched.

The rename only changes the parameter name, not the type, ref-ness or order, so positional callers are unaffected. Any caller using the named argument "but:" would break, though, so I still need to search the project for that. I'm keeping the ref modifier even though Button is a reference type. Removing it would change the signature and every call site, which is beyond a cleanup. This is part of a wider tidy-up across other classes, so the same style of inlining and renaming applies elsewhere. No new tests are strictly needed. Existing behaviour checks, such as button colours following the interactable flag, should still pass unchanged.